The networking operations still refer to the old names for the HTTP verb values and the log category, `RequestType.Put`/`Post` and `ModuleName.NETWORKING`. Those names are being renamed across the codebase. The operation classes, including ContinueVipMissionOperation, need to use the new names so the project builds consistently.

ContinueVipMissionOperation registers an ActionLogParametersConverter on its JSONSerializer in its constructor. It then sets RestRequestType to RequestType.Put. When it handles a response, it maps the battle DTO and logs a summary under ModuleName.NETWORKING. The request-type values and the logging category are being renamed: the verbs become upper case (PUT, POST), and the logger's category type becomes LogTag. I only switch the references here. Converter registration, the log message text and the returned BattleLogReceivedEventArgs stay exactly as they are.

The same edit goes into every operation that uses these names: the other Continue*Operation classes plus the target, resurrect and refill operations. Any other caller of RequestType or ModuleName probably needs a look too, because compile errors will flag them. Keeping aliases for the old names would add noise, so I won't. A test should confirm that ContinueVipMissionOperation still issues a PUT and still logs under the networking category.